When the program saves a junction block (and other geometry blocks) on a machine whose regional settings use a comma as the decimal separator, the coordinates come out as something like "123,45". They collide with the commas that separate fields. The saved file should always use a period as the decimal mark, whatever the user's locale, so that files reload correctly and other tools can read them.

In the junction writer, the "Junct X Y & Text X Y=" line joins four values: XY[0], XY[1], XYtext[0] and XYtext[1]. It formats each with ToString("0.###########") and puts literal commas between them. With no format provider given, ToString uses the current culture. Under a comma-decimal culture, each coordinate then carries its own comma, so the line is no longer four clearly separated numbers. The fix is to pass CultureInfo.InvariantCulture to each of these calls and add the System.Globalization using. Setting the thread culture globally at startup would also work, but it would change behaviour for UI display elsewhere. Being explicit at each write keeps the file format fixed no matter who calls the writer.

The same bare-ToString pattern shows up in the reach, bridge and lateral weir writers. Those need the same treatment. Integer "0" formats get it too, for consistency. The readers probably parse with the current culture as well and still need a look. A test should run the writer under a culture such as de-DE and check that the junction line has exactly three commas and period decimals.